When a user opens a folder inside a library in the destination pane and imports from the file system there, the tree lands in that folder. The follow-up steps do not follow it. Applying mapped column values and normalising the folder paths both still assume the library's root, or a folder picked explicitly as the destination. The same mismatch exists in the post-migration step. All of these steps need to resolve the same library and base folder as the import, so that metadata and paths line up with where the files actually are.

This class has its own private ResolveList and BaseFolder helpers. ResolveList looks up the list by the target's ID, falls back to GetListForUrl, and otherwise throws. BaseFolder returns the resolved target URL when the target is a Folder node with a URL, and otherwise the list's RootFolderUrl. The importer's TargetList is also changing: it will treat a siteUrl that resolves under the list's root folder as the opened folder and use that as the base. The private copy here doesn't know about that case. So when the destination is an opened folder, the file-mapping pass computes destination paths against the root, and the folder-trimming routine strips the wrong prefix. The post-migration code has the same duplicated logic inline.

Rather than teach both copies about the opened folder, I'll delete ResolveList and BaseFolder. Both call sites will use SKFileSystemToSPImporter.TargetList with OMigrationConfigPackage.DestinationConnection, taking baseFolder from its out parameter. In the mapping pass this replaces the separate ResolveList and BaseFolder calls. In the folder-trimming routine the candidate roots become that baseFolder and list.RootFolderUrl. One resolution rule shared with the importer is the only way to make sure they can't drift apart again. TargetList is internal static, so it is reachable from this namespace. The post-migration step gets the same substitution, and the sharing-link pass reuses it too.

Edge cases: when the opened path equals the root exactly, TargetList's prefix check needs a trailing slash, so it falls back to the root, which is correct. A missing list still throws the same InvalidOperationException text. Tests should cover three destinations: a library root, an explicitly chosen folder, and siteUrl pointing at a folder inside the library. For each, the mapped-field pass should target the right item path, and folder values prefixed with either the base folder or the root should be trimmed correctly.